The report model classes for the calculation methods name units, quantity types and NaN rendering behaviour in several different ways. Some use upper-case UnitName members, some use separate quantity-type enums, and some use NanMethod members that no longer match the shared unit and formatting vocabulary. This vented-explosion method model is one of them. Mixed naming makes the models hard to keep in step with the unit library, and it breaks when the old identifiers go away. Every method model should refer to units and NaN handling through one consistent set of names. The values shown in reports should stay the same.

This model describes a vented deflagration method. It declares its inputs and outputs through attributes: ScUnit for plain doubles carrying a display unit, ScQuantity for Quantity values, ScVal for dimensionless values, and ScFormat for how a computed value renders. Today the ScUnit attributes name their units through upper-case UnitName members. TotalVol uses VOLUME. InitialT, InitialSpeedT and the three maxima MaxFrameT, MaxUnburntT and MaxProductT use TEMP. InitialSpeed and MaxSpeed use VELOCITY. The three vent areas use AREA. InitialSpeedP and the three vent set pressures use PGAUGE. The derived MaxP is PressureRatio times InitialP.SiVal and is formatted with NanMethod.FractionNa.

The shared unit vocabulary is being consolidated. The sibling method models are moving at the same time. Their quantity types move from UnitTypeEnum, QtyType and UnitType to UnitConverter constants. Their UnitName.Temperature becomes UnitName.Temp, and their NanMethod.Null becomes NanMethod.Empty. Once UnitName and NanMethod carry only the new member names, this file refers to identifiers that no longer exist. So the job is to move each reference to its counterpart: Vol, Temp, Velocity, Area, Psig, and NanMethod.NA for MaxP.

I am renaming references rather than keeping the old members as aliases on the enums. Aliases would let both spellings live on and keep the inconsistency that prompted this. I am also not converting these ScUnit properties into ScQuantity properties, even though InitialP shows that pattern in the same class. That would change the property types from double to Quantity, and with them every consumer of TotalVol, the vent areas and the maxima. That is a behavioural change, not a naming one.

The mapping needs care in two places. PGAUGE becomes Psig, and gauge pressure has to stay gauge pressure. If Psig is bound to an absolute pressure unit, the set pressures would silently shift by an atmosphere in the report. I need to check what Psig resolves to in UnitName and in the converter, in both unit systems. The second place is FractionNa becoming NA. MaxP is NaN whenever PressureRatio or InitialP.SiVal is NaN. The text printed in that case should stay what the report showed before, so I should confirm what NanMethod.NA actually renders. InitialP keeps a bare UnitType = 8 in its ScQuantity attribute, and I am leaving it alone. Still, it is worth a look whether 8 is still the pressure type id under the consolidated scheme, since the sibling files now spell these ids through UnitConverter constants.

The rest of the class does not change. Property names, the ScUnit keys, the IsArray and IsMax flags, and the MaxP formula all stay as they are. Only the unit and NaN identifiers move. Any other method models in the project that still use the old UnitName or NanMethod spellings need the same treatment, or the build breaks. Anything that maps UnitName members to display labels or conversion factors also probably needs a check, so the new names resolve to the same units.

A test should load a stored result for this method and render it in both unit systems. It should assert that temperatures, velocities, areas, volume and the gauge set pressures come out with the same numbers and unit labels as before. A second case should feed a NaN pressure ratio or a NaN initial pressure and pin down the exact text MaxP renders. That guards the FractionNa to NA move. A further assertion that the vent set pressures are reported as gauge rather than absolute would catch a wrong Psig binding.